The payroll catalog screens (job positions, branch bosses, payroll variables, payroll rules, payroll concepts and pay periods) have no automated coverage against the database. The tests only exercise a couple of payroll flows, so a regression in how these screens save data could slip through unnoticed. Examples are renaming a position without updating its employees, registering the same active boss twice in a branch, or a concept losing its link to a rule. I want one test that drives each screen the way a user would and checks what ends up stored.

Right now the test class in this file covers payroll processing, but none of the catalog screens that feed it. Those screens are `crudPuestosEmpleado`, `crudJefes`, `crudVariablesNomina`, `crudReglasNomina`, `crudConceptosNomina` and `crudPeriodos`. Each owns a small business rule that is easy to break silently, and nothing verifies that the screen's own save path, rather than some direct SQL, writes what we expect. I want a new test class under the same `Collection("bd")`, so it shares the test database and doesn't run in parallel with the other database-bound tests.

I plan to drive the forms through their private handlers instead of clicking. `PerformClick` doesn't reach some buttons under Mono, so I'm adding `Llamar` to the `Dialogos` module. It invokes a method by name and argument count. I'm also adding `Pulsar`, which calls `<boton>_Click` with `Nothing` and `EventArgs.Empty`. `Privado` already reads private controls, and `Dialogos.Capturar` already swallows message boxes and returns their texts. That is enough to fill the fields and assert on the outcome in `BaseDePrueba`.

For positions, I save "Cajero", then insert an employee in `empleadosreal` pointing at that `id_puesto` with the denormalized `puesto` text. Then I select the row in `dgvPuestos` by matching the `id` cell, not by assuming an index, since the grid may hold rows from other tests. After renaming to "Cajero A" and calling `Actualizar`, the employee's `puesto` column must read "Cajero A". That pins down that the rename cascades to the copied text.

For bosses, I create a branch and reuse that employee. Inside one `Capturar` block I save the same employee/branch pair twice. I assert the exact two messages, success and then "ya esta registrado como jefe activo", and that `jefes` has exactly one row for the pair. Asserting both the message and the count guards against a duplicate being inserted while the warning still appears.

Next I chain variables, rules and concepts, because each depends on the previous one. I create the variable `horas_extra` (NUMERO, CAPTURA_NOMINA) so that the rule screen's `cboCampo` can select it by value. The rule "Paga extra desde 5 horas" should produce a condition row and an action row. A single CONCAT over `reglas_nomina_condiciones` joined to `reglas_nomina_acciones` checks them as "horas_extra >= 5 PAGAR_CONCEPTO". The concept "Tiempo extra" with value 300 gets linked through `SeleccionarReglaPorNombre`. Its stored row should be "300.00|NINGUNA|<idRegla>": `regla_codigo` stays NINGUNA while `id_regla_nomina` carries the configurable rule. Comparing against the two-decimal string assumes `valor` is a decimal column formatted that way by CONCAT. That matches how the loan tests read `monto_total`, but it's worth confirming.

For periods, I enter the description with surrounding spaces, "  Catorcena  ", and 14 days, and press `btnGuardar` through `Pulsar`. Querying by the trimmed "Catorcena" and getting 14 pins down that the screen trims input before saving. One edge to watch is that these queries select by fixed names such as 'Cajero' and 'Catorcena'. If another test or seed data uses the same names, the scalar lookups could pick the wrong row, so the names should stay distinctive. The forms are shown and closed within the test so their load handlers, which populate the combos, actually run.